Callers of the promise `Then` overloads that take an `Action` or `Action<T>` success callback must always pass a failure handler, even when they have nothing to do on failure. The same holds for the many server-action `Send` helpers. Callers should be able to leave out failure handlers, and success handlers in `Send`, so fire-and-forget calls stay short.

Today `IPromise.Then(Action, Action<Exception>)` and `IPromise<T>.Then(Action<T>, Action<Exception>)` require both arguments. Callers who don't care about rejection probably end up writing `null` explicitly, and the server-action `Send` methods have the same problem: the code already has calls like `ContractsInfoServerAction.Send(playerId, farmId, null, null)`. I'll give the failure parameter a `null` default on those two `Then` overloads and on the implementing class. In C# the interface and the class declare defaults separately, and a call uses whichever one matches its static type, so both need it. I'll leave the `Func<IPromise>` and `Func<IPromise<T>>` chaining overloads alone.

One risk is overload ambiguity. With a single argument, a lambda can only fit `Action`, since the `Func<IPromise>` overload still requires a failure callback. The compiler need not settle this by the lambda body's return type, but I'll check the call sites. The callback invocation probably already handles a null failure callback, since callers pass `null` now, but that needs a look. A test should cover `Then` with only a success callback: it should still fire on resolve, and a rejection should not throw.